The "total remuneration of the last year" sum picks up 13 monthly payroll periods instead of 12. With a cut-off of 2024-06-15, it counts June 2023 through June 2024. As a result, the annual total (sueldo, comisiones, bonificaciones, horas extras, suplementarias, transporte) comes out too high. It should cover exactly twelve months ending with the cut-off month.

Right now `inicio` is `fechaCorte.AddYears(-1).AddDays(1)`. Roles are then filtered by the period key year×100+month, from `inicioClave` to `finClave`, with both months included. The day-level "one year plus one day" start is lost when the key is built, because only year and month survive. For 2024-06-15 the start is 2023-06-16, which gives key 202306. That range runs 202306 to 202406, which is 13 periods.

The comparison works on months, so I want the start month itself to be eleven months before the cut-off month. `fechaCorte.AddMonths(-11)` gives 2023-07-15, which is key 202307, and the range then has 12 periods. I prefer this to making the lower bound exclusive, because that would change the meaning of the inclusive keys used elsewhere. AddMonths clamps end-of-month days (e.g. 31st), but only the month matters here, so that is harmless. Year boundaries work: a January cut-off starts in February of the previous year. I'll update the example comment to match. A test should check that a mid-month cut-off, and also a January cut-off, each include exactly 12 roles.